Right now, picking a price list on the price-list step of a loss has no effect the custom pricing model can see. The loss's default price list doesn't change, and the category list keeps showing the old list's categories. What I want is this: choosing one of the loss's custom price lists makes it the loss's default, and the category list then shows that list's categories.

CustomPricingModel already exposes CustomPriceLists and CustomCategories. CustomCategories holds the item categories of the loss's default price list and is read again once it is set to null. What's missing is a bindable property for the price-list step. I'll add CurrentPriceList. Its getter asks PricingUtil.GetDefaultPricelistID for the loss's GlobalId and returns the match from CustomPriceLists by Row.FRAN_PRL_ID_NB, or null if there's no match. The default stays stored in one place, so I don't keep a separate selected field that could drift from it. The setter saves the new default with SaveDefaultPricelist, sets CustomCategories to null so it is read again, and raises "LineItems" so the items reload. A null value does nothing, which guards against a binding that clears the selection.

The test sets up a loss and two price lists for its franchise, with one item in category WTR on the second list. It then checks three things. Before anything is picked, CurrentPriceList is null and CustomCategories is empty. After picking the last list, the getter returns the "Zip 30301" row. CustomCategories then equals exactly { "WTR" }. That final check confirms the reset really triggers a read against the new default.